The device manager code carries leftovers: a one-line helper for setting the module info that has a single caller, unused fields and members, and repeated "send only if connected" checks. The Manager namespace should read cleanly and behave exactly as before, with no dead code or redundant indirection.

In this partial class of DevManager, SetModuleInfo only wraps one assignment, BasicConfig.ModuleInfo = ModuleInfoT.FromDevice(info). Its sole caller is the login path, which passes dev.DevInfo.Info. Keeping a named wrapper is also why this file imports Ixdenex.bas.Configuration. I am inlining the assignment at the call site and moving that using to the file that now does the assignment. Behaviour at login is unchanged. The same value is set at the same point, after CurrentUser and before DeviceLogining is raised.

This is part of a wider tidy-up. Ask becomes internal so the GPIO and user classes can use it in place of their own Ip null checks. IsRecvMsg, the unused Transfer.Tag, _INGPIO and FieldText go away. Before dropping them I still need to check that nothing elsewhere reads IsRecvMsg, Tag or _INGPIO. A build plus a login test is enough to confirm ModuleInfo is still set from the device.